The local variable names in this class's bill-position helpers are meaningless: the query strings are held in variables called `zights` and `buyg`, and the result of `CzyToNaszRach` in `netadnas`. These names say nothing about what the variables hold. Neighbouring code is being moved to plain descriptive Polish names, with `zapytanie` for a query string. The helpers should read the same way, so the SQL each one builds is easy to follow and review. The SQL text, the arguments and the results must stay exactly as they are today.

Each helper here except `CzyToNaszRach` builds an SQL statement by string concatenation in a local variable and hands it to `fun.mbdms`. `ZmianaIlosciNaPozycji` calls that variable `zights`. `ZmianaCenyNaPozycji`, the method that writes WART_JN, WART_NU, WART_BU and WART_VU, `KopiujBazaRach` and `KopiujRachBaza` all call it `buyg`. `CzyToNaszRach` stores the result of `myReader.Read()` in `netadnas` and returns it. None of these names tells a reader anything, and why they look this way is unclear. Elsewhere in the project the same clean-up is under way. The parameters of `fun.q1ms`, `q2ms` and `q1fb` become `zapytanie`, and commands and readers become `polecenie` and `rekord`. This file should follow that convention.

I rename every query-string local to `zapytanie` and the boolean in `CzyToNaszRach` to `nasz`, which matches the method's question of whether the bill is ours. The variables are method-local, so reusing `zapytanie` in five methods causes no collision. I still need to check that the class has no field or property named `zapytanie` or `nasz` that a local would shadow. Inside `fun`, the parameter is now also called `zapytanie`, but that is a separate scope and does not matter here.

The code suggests other ways to tidy this up, and I am leaving them out on purpose. These methods could use `string.Format`, a `StringBuilder`, or command parameters the way `CzyToNaszRach` already does for `@komp`. Any of those changes the statement text or how it reaches the database, and this task asks only for clearer names. The concatenation, the quoting around each value, and the `Replace(',', '.')` on decimals all stay character for character. That way the rename cannot change behaviour, and any restructuring of how the SQL is built can be reviewed separately.

The risk in a rename like this is missing one occurrence or catching too many. The variable appears inside conditional branches: the `znacznik_waga >= 0` block in the quantity update, the `znacznik_cena >= 0` block in the price update, and the `co == "0" || co == "1"` filter in `KopiujRachBaza`. Those must be renamed as well, or the build breaks. Renaming by hand could also alter neighbouring string literals, since column names and quote characters sit right next to the variable. I will use the IDE's rename per method rather than text replace. The comments that explain the decimal dot, the negative flag and the `ID_TW > 0` filter do not mention the variable names, so they stay untouched.

Beyond this file, nothing has to change. These are locals, so callers of the public static methods see the same signatures. `fun.mbdms` still receives a string. `CzyToNaszRach` still returns the same `bool`.

For verification, the main check is that each method emits exactly the same SQL as before. I would capture the string passed to `fun.mbdms` for a few inputs and compare it with the current output. Useful inputs are a decimal such as 2,5 under a Polish culture, a negative flag that omits ZN_WAGA or ZN_CENA, and `co` values "0", "1" and something else. For `CzyToNaszRach`, a test should confirm it still returns true when an open, unsettled bill exists for the table, position and terminal, and false otherwise. A clean build without warnings about unused or unassigned locals is the other sign that no reference was missed.